The texture and colour helpers in the environment sprite factory are hard to read because their names say the wrong thing. The value that lifts every colour channel toward 1 is called a "darken" amount, although it brightens. The filter-mode flag is spelled "bilinier" in one method and "biliniear" in another, while a third method already spells it "bilinear". Temporary textures are called "newTem". Please make the names match what the code does and spell the bilinear flag the same way everywhere, without changing any runtime behaviour, so the code can be followed and maintained with confidence.

The colour helper near the top of this hunk takes the base colour's channels and finds the largest one. If red is strictly larger than both others, it uses 1 − r. If green is strictly larger than both others, it uses 1 − g. Otherwise it uses 1 − b. It then adds that amount to all three channels. The existing comment already says this lifts the brightest channel to 1. Yet the local is named darkenAmount, so the name contradicts both the comment and the arithmetic. Renaming it brightenAmount fixes the contradiction without changing a value. The tie case, where the else branch uses blue's gap, is a separate question about behaviour. I am not touching it here, and I will not present it as intended.

GetWhiteBlackTexture, GetBlackWhiteTexture and GetTexture share the same tail. Each creates a Texture2D the size of the base texture and sets Bilinear or Point filtering from a boolean. Each then clamps the wrap mode, sets the pixels, applies, and returns. Only GetBlackWhiteTexture spells the flag bilinear. The other two use bilinier and biliniear. The local texture is newTem in the two black/white methods and newTex in GetTexture. I am making all of them bilinear and newTex. Readers then see one pattern three times rather than three variants that look accidentally different.

I considered pulling the repeated create, filter, clamp and apply sequence into a shared helper, since the code clearly invites it. I am holding off. The request is about names and no behaviour change, and a pure rename is easy to review line by line. Extraction can come later as its own step. The same reasoning applies to the sibling cleanup in BWToColorShift. There, full becomes anyFaded, t becomes lastAlpha and h becomes child, and the comments are updated to match. The fade and destroy logic and the colorDrift assignment stay as they are.

The one place a rename can leak out is the parameter names. C# lets callers pass arguments by name. Any call written as bilinier: … or biliniear: … will stop compiling once the parameter is renamed. Positional calls and calls that rely on the default of true are unaffected. Before finishing, I need to search the project for named-argument uses of those two spellings and update them. The new name matches GetBlackWhiteTexture, so any caller that already uses bilinear by name keeps working. The default value stays true in all three signatures.

Since nothing should behave differently, a test should pin the existing outputs rather than new ones. For each of the three texture methods, passing true should give FilterMode.Bilinear and passing false should give FilterMode.Point. The wrap mode should be Clamp, and the dimensions should equal the base texture's. For the colour helper, a colour with a strictly dominant red, a strictly dominant green, and a tie at the top should each come out exactly as before. That confirms the rename did not swap a branch.